The record-status enumeration has been reorganised, and our master-data controllers still compare each record's Estatus against the old bare EnumEstatus.Registro value. That comparison no longer expresses "this record is active". The affected checks are duplicate detection, the single-description duplicate test, and the BACTIVO flag written into the outgoing XML. All of them should once more count and mark only active records, across principio activo and the sibling controllers. Otherwise duplicate validation and the active flag sent to the database cannot be trusted.

CtrlPrincipioActivo filters on x.Estatus = EnumEstatus.Registro in three places. The validation routine groups registered records by upper-cased Descripcion and throws "Existen registros con datos repetidos" when a group has more than one member. DatoDuplicado returns True when more than one registered record matches the description ignoring case, because the record being checked matches itself. The XML builder sets BACTIVO with IIf on the same comparison. Registro now seems to be a grouping inside EnumEstatus rather than a single value, probably an enum of its own. The value that means active is its member, so every comparison has to name that member explicitly.

I could add an IsActivo-style helper on the entities, or compare against a raw number. A helper touches every entity class. A raw number hides intent. Fully qualifying the enum member is the smallest fix, and it reads the same as before. The same edit goes into CtrlPresentacion, CtrlMotivoAjuste, CtrlTipoProducto, CtrlAlmacen and CtrlCategoria, and I should search the rest of the project for any other bare EnumEstatus.Registro comparison.

Behaviour otherwise stays as it is. Matching still ignores case, the threshold is still more than one match, and ToUpper still throws on a Nothing Descripcion. The existing comments describe the rule as "Estatus Registro", which is still loosely accurate.

Tests should cover three things. DatoDuplicado returns True for two active "Paracetamol" entries and False when one of them is inactive. Validation throws only for active duplicates. BACTIVO is True for active records and False otherwise.